In TestTrigger, the code that builds the target rectangle's corner points uses the opaque names `a` and `b` for the rect and the position offset. This makes the corner arithmetic hard to read and review. It should read clearly, and its behaviour must stay exactly the same.

The method takes the rect from the first RectTransform found by GetComponentInChildren on `other`. It casts `other.position` to a Vector2 and adds it to each rect corner, building four points in order around the rectangle for the polygon test. Because the rect is called `a` and the offset `b`, every corner expression reads like `a.xMin + b.x`. A reader has to keep checking the declarations to tell the rect bounds apart from the world shift. I am renaming them to `rect` and `offset`; the existing comments already call the first one the rect.

This is a pure rename inside one method with no change to the arithmetic or the corner order. The existing caveats still apply: rotation and scale are ignored, and the local position is compared against world-space corners. Fixing those would change behaviour and belongs in separate work. Nothing outside the method refers to these locals, so no other file needs to change. A test, if one exists, should confirm that the four corners come out identical and in the same order as before.